Two service operations fail badly on bad input. Setting a device's service date with a non-numeric date string throws a conversion error instead of returning an invalid-parameter error. A firmware update whose version check file can't be opened throws instead of reporting the firmware update error. Both should return the service's normal error result.

In the service-date path, Convert.ToUInt32(strDate) throws FormatException or OverflowException on a bad string, and the surrounding catch only handles CDeviceAdapterException. So malformed input escapes as an unhandled exception. I'll use uint.TryParse, and on failure set eInMotionErrorCode_InvalidParam with "Date" and the offending string, then return before calling setServiceDate. TryParse covers empty, non-numeric, negative and out-of-range values in one check. I'm not adding another exception type to the existing catch, because that would hide where the failure came from.

In the firmware path, File.OpenRead never returns null; it throws. That means the existing file == null check, with its "Could not open Version Check File." error, can never be reached. I'll set file to null, wrap the open, and swallow IOException (which includes missing file and directory) and UnauthorizedAccessException, so the existing null check reports eInMotionErrorCode_FwUpdateError. Argument-style exceptions for a malformed path are probably worth a look. Tests should cover a non-numeric date, a negative date and an overflowing date, plus a missing version file, each returning the expected error code.